The project's consumption is currently available only group by group. Pages that need a project-wide view have to add up every consumption group themselves. That covers the summed hourly load, the peak load in W and kW, how long that peak lasts in a row, whether any group has its surplus consumer switched on, and how many groups use load shedding. Each place doing its own aggregation risks results that disagree. I want one serializable project-level consumption object that holds the groups and gives these figures consistently. It should also say how many days a given battery energy covers the mean daily consumption.

At present each consumption group carries its own summed load (`LastSummeW`) and its own settings in `Data`, such as `UeberschussVerbrauch` and `HasLastabwurf`. Nothing combines them for the whole project. I want a class in the models namespace that wraps the group data, serializes as opt-in JSON with only `Data` marked, and computes everything else on request. Because the aggregates are read-only properties without `[JsonProperty]`, they never land in the project file and can't go stale against the groups.

For the total load, I start from an empty `ConsumptionListModel(false)` and add each group's `LastSummeW` with `+=`. That relies on the list type's addition operator, and I should check it handles the empty starting list and lists of matching length properly. The peak in W is the maximum of the summed data, guarded by an explicit `Count > 0` check so that a project with no data yields 0 instead of `Max()` throwing. The kW value is that peak divided by 1000.

For the peak duration I pass the peak rounded to one decimal into `LaengstesIntervallInFolge` on the summed list. I need to confirm that method compares values the same way, or a peak that isn't an exact one-decimal value could match nothing. The surplus check treats a null `UeberschussVerbrauch` as off before reading `IsOn`. The load-shedding count simply counts groups with `HasLastabwurf`.

The autonomy time divides the battery energy in kWh by the daily consumption, which is the unrounded annual kWh divided by 365.0. I round the result to one decimal and return 0 when there is no consumption, so it never divides by zero. The unrounded annual value matters because rounding first would skew small projects. `Round` comes from `QuareTix.Common`, so that using is needed alongside `System.Linq`.

`Verbrauch` is rebuilt on every access, and the peak-duration property reads it twice. That is acceptable for occasional GUI reads but worth keeping in mind. Callers such as the project model probably need to own an instance, and pages that aggregate by hand should move to it; that still needs a look.

Tests should pin down:
- the sum of two groups' loads
- zero groups giving a peak of 0 and an autonomy time of 0
- a null surplus consumer counting as off
- the shedding count
- the longest run of the peak value
- the autonomy time for a known annual consumption, rounded to one decimal
- a JSON round trip preserving the groups